When the coordinator back-end cannot be reached, opening the router or coordinator configuration screen, reloading the device list, or pressing configure ends the management program. The failed remote call has nowhere to go, so ReactiveUI's default handler takes it and the app dies. The wanted outcome is that these failures get logged and the program keeps running, so the user can retry once the service is back. The commands should still report the failure to anyone awaiting them. This applies to both the routers and the coordinators screens.

Right now ConfigureRoutersViewModel builds ReloadDevicesCommand and ConfigureRouterCommand with ReactiveCommand.CreateFromTask, and nothing subscribes to their ThrownExceptions. When a gRPC call to an unreachable service throws an RpcException, the command sends it through ThrownExceptions. With no subscriber, it goes to RxApp.DefaultExceptionHandler, which in the program ends it. Activation has a second problem. WhenActivated calls ReloadDevicesCommand.Execute().Subscribe() with no error callback, so a failed reload on every activation also surfaces as an unhandled observable error. ConfigureCoordinatorsViewModel has the same shape and needs the same treatment.

I'll inject ILogger<ConfigureRoutersViewModel> and subscribe each command's ThrownExceptions to logger.LogError, naming the command with nameof. That gives one place per command where failures are handled and recorded. In the activation subscription I'll pass an empty error handler, because the logging already happens through ThrownExceptions. I'm not catching inside DoReloadDevices or DoConfigureRouter. That would hide the failure from callers awaiting Execute() and would spread try/catch across every gRPC call. This way, an awaited Execute() still faults with the RpcException, which is what callers and tests can rely on. The new constructor parameter should resolve from the DI container through ILogger<T>, but the service registration is worth a quick check.

The tests for both screens should extend the existing scenarios. After the normal flow, dispose the back end, deactivate and reactivate the view model, and assert that awaiting each command throws RpcException. They should also assert that nothing reached the default handler. For that, a small test helper swaps RxApp.DefaultExceptionHandler for a collector and restores it on dispose. It has to be installed before the view model is built, since each command takes the handler when it is created.